Some local names in the stance code mislead readers. In BeforeHit, the stance taken from `_current` is called `starting`, although it is simply the current stance, and its hit counter is updated through that name. In the chain-animation helper, a throwaway `number` variable hides what is being clamped. I want these read clearly, with no change in behaviour.

BeforeHit reads `_current` into a local called `starting`. It checks that local against the humanoid's `m_currentAttack`, increments its `Hits` counter and switches on its `Hands`. The name implies a snapshot taken at the start of something, yet the local is just the live current stance, and the post-increment on `Hits` changes it in place. I'll rename it `current` to match the field it comes from. This is only a rename. The null checks, the `ReferenceEquals` test, the `DualWield` gate, the hit counting and the hand selection stay exactly as they are. I'm not changing any logic.

In the chain-level helper, `number = step - 1` is used once, inside `Math.Min` against `m_attackChainLevels - 1`. Putting `step - 1` straight into that call makes the clamp readable in one place. The chain-levels `<= 1` branch that returns the bare animation name is untouched. The same clean-up is happening elsewhere in the project: names like `seman`, `queue` for a stack, `wired` and `Acceptable` are becoming `multiplier`, `pending`, `movesetsOn` and `Synced`. Nothing external depends on these locals, so no other code needs to change. Existing tests of the animation-name output and the per-hit hand assignment should pass unchanged. A useful check is that step 3 with two chain levels still yields the name plus "1".